When a fetch is sent through the combined-request path (request.q() true and ddq zero), the reply's rows do not land in the defines set up for that fetch, so the rows can be missed or miscounted. Rows must reach the right defines. Callers also need a way to bind parameters by position, using the bind names in the order the SQL first uses them.

In the branch where request.q() holds and this.ddq is zero, the code builds a ProtocolSetupMessage with function code 5 and writes it directly, instead of going through request.x(). As far as I can tell, x() is where the request normally gets prepared so that incoming rows are counted against the defines for this fetch. Skipping x() means that preparation never happens on this path. The smallest fix is to call request.Prepare() just before building the message. That keeps the combined message layout as it is and avoids routing through x(), which this branch deliberately avoids. I still need to check that Prepare() has no side effects that would break if x() also runs later. A test should fetch through this path and confirm that the row count and values match.

For binding by position, I'm adding GetBindNames. It reads this.ddx, returns each entry's Value in order, and returns an empty array when ddx is null. This assumes ddx already stores names as ":NAME" in first-use order. I should confirm that duplicate names appear only once, and test both a statement with repeated binds and one with no binds.